When the XML authentication repository path contains environment variables or other placeholders, the staleness check and cache timestamp look at the wrong file. Changes to the repository are then missed, or the timestamp is wrong. Both should use the real file on disk.

Two places build a FileInfo straight from directory.RepositoryPath. The first compares its LastWriteTime against the cached "xml_lastmodified" value to decide whether to reload. The second records the file's name and write time in a profiling trace and probably stores that time for later comparisons. If RepositoryPath holds an unexpanded form, such as an environment variable, FileInfo points at a file that does not exist. Its LastWriteTime then comes back as a fixed placeholder date rather than the real time. So the cache either never notices edits or keeps reloading, depending on what was stored. The loading code probably already expands the path, since the document loads, but these two spots do not.

I'll pass the path through PathEnv.ExpandPath in both places. That is the same helper used elsewhere for this purpose, and it keeps expansion at the point of use. The other option is expanding RepositoryPath itself, but that could change what other callers see. Both sites must agree, or the stored time and the compared time would come from different files. A test should use a repository path with a variable, touch the file, and check that a reload happens.